The rank activity's Open() decides whether it is open using only its config start and end times. It ignores the server's time override, which the view's countdown already honours. An activity the server has moved should follow the override, so Open() and the countdown agree.

Right now Open() in ActivityRankTypeItem checks Cfg.StartTime <= server time < Cfg.EndTime. It also checks the level limit. The existing comment admits there is no override check, even though the view shows overridden times. So when the server sends modify data that moves the window, the item still reports open by its config. I'll ask ActivityModifyDataHolder.Instance.GetActivityTime with cfgId and Cfg.Version. If it returns true I use its start and end. Otherwise I fall back to the config times. The half-open comparison stays as it is. This is probably the same lookup the countdown uses. Reusing it, instead of patching the config or adding another path, keeps both on one source of truth.

The level check stays the same. For a test, I'll extend the existing modify-data case. It pushes a moved window for cfgId 501 with version 1 and adds a rank item with that cfgId and version. The test then asserts Open() is false, matching the daily-discount and exchange items beside it.